The conversion window no longer compiles against the updated shared task library. Its return codes, multipage mode, INI helpers, the file-in-use dialog and the mail delivery time field all changed names or types, so the build breaks here and in neighbouring views. The window should build again and keep its current behaviour: the same outcomes for masks, missing files, duplicates, passwords, cancel and merge-to-one-file. Separately, post-convert actions such as collaging files appear to get nothing to work on after a run. Each converted item's output files should reach the configured post-convert action.

Today this window compares against library return codes such as ERetcode.OK, RefusedByMask, EmptyFolderReference, CantCreateTempFile, AlreadyBeenInList, UserHasAnnounced, UnableToReadPdf/UnableToReadDoc, OUT_OF_MEMORY, DRIVER_ERROR and CantCreateOutFolder. It also checks MultipageType.Multipage to decide whether output is merged, and calls IniFile.Clone and EnumSections. The library now uses different names for all of these, and sibling views are being moved to the new names too: Ok, FileExtensionIsntInList, FilesNotFound, UnsupportedFileType, ApplicationIsNotInstalled, Append, CloneFiltered. So this is mostly a one-to-one translation, and each one must keep its meaning. A mask refusal still has to reach the caller's FileExtensionIsntInList branch, which silently drops folder-scan hits. A missing setup file still has to count with FileNotFound. An unchanged list count after Add still means a duplicate, and a user cancel still leaves the item Paused rather than Error.

The password prompt in ChangeStatus is the mapping I have to think about most. The old condition fired on UnableToReadPdf or UnableToReadDoc. The library now reports NeedsPassword and IncorrectPassword, and those are what should open ParamVisitor. Both must trigger it, so a wrong password can be retried the same way a missing one is. In the catch around building an item I return CantCreateFile, the library's nearest code. ListStatus's catch now returns InternalError, and its "nothing was done" default becomes OutOfMemory. The caller only tests for Ok, so any non-Ok value still counts as a failure.

The merge check in NewStatus, and PrepareStatus in the other view, move from Multipage to Append. I'm reading Append as "combine into one file", since that branch builds the combined file path from CombineFile. The file-in-use prompt there now uses Messages.MergedFileLockedDialog, with the same DeleteComparator, IncludeComparator and ReadComparator calls. I'm assuming the new dialog keeps that surface, and that still needs a check. The library's mail delivery time is probably nullable now, so both places that build the list entry fall back to DateTime.MinValue when it has no value. Whatever displays that column may need a look so it doesn't show a year-one date for non-mail files.

The functional gap is the post-convert step. The code that collects PostConvert_ sections clears watcher first, and the collage loop runs over watcher.Count items. Nothing in this window seems to add converted outputs to it, so the action probably ran on nothing. After PopSingleton converts an item, I'll append _Task.outFiles to watcher, but only when _Token is non-empty, meaning a post-convert action is configured. Items skipped because their output already exists, and so set straight to Ok, contribute nothing. That matches the current skip behaviour, but it means a rerun collages only newly converted files. I'll leave that as it is.

I'm not adding an adapter layer that maps old codes onto new ones. The other views are already moving to the library names, and a shim would hide meaning changes such as the password codes.

Tests should pin down several things. A mask-refused file yields FileExtensionIsntInList, and a duplicate yields FileAlreadyExists. A PDF needing a password opens the prompt, and cancelling it leaves the item Paused. With Append set, the locked-file dialog appears when the combined file is busy. With a PostConvert_1_CollageFiles section, the files the conversion produced reach SendCommand. A missing delivery time must not throw.